Every call to PlaySound creates a native MediaPlayer that is never released, even after the sound finishes or setup fails. Repeated notification sounds therefore leak media resources over time. Each player should be freed once playback ends, or as soon as setup fails.

Right now PlaySound builds a new MediaPlayer inside the try, sets the notification stream type and raw resource URI, and hooks Completion to call Stop. Nothing ever calls Release, so each sound holds native player resources until finalization, if it happens at all. The doc comment even says "stopped on completion but never released." On failure, the catch swallows the exception and the half-built player is abandoned, because the local is scoped inside the try.

I'll declare mp as null before the try so the catch can see it. The Completion handler will call Release after Stop, and the catch will release mp if it was created. I'm keeping the swallow-everything behaviour and the fire-and-forget design rather than pooling one player, since overlapping sounds would then cut each other off. One edge case is a failure inside the MediaPlayer constructor, where mp stays null and the null check covers it. The doc comment needs updating too. A test should check that a missing resource name still returns quietly and that completed players end up released.